Closing a hosted wizard currently assumes that every wizard is an import wizard and reads ImportStep from its business object. The dictionaries wizard has no such step, so its close path fails, and the races and breeders entered there are never stored. Closing any wizard should work, and the dictionaries wizard should persist what the user entered.

The close handler takes the hosted wizard from wizardHost.Children[0] and resolves its DataContext.BusinessObject dynamically. It then tests ImportStep == 1 to decide whether to call ExportOnImport1, and afterwards invokes the close callback if one was given. Because the access is dynamic, a business object without ImportStep, such as the dictionaries wizard's model, probably throws a runtime binder error before close runs. That handler is also the natural place to save the dictionaries wizard's data, and nothing saves it today.

I guard the ImportStep test with a type check against ClisWizardModel, so only import wizards reach the dynamic member access. The existing rule stays: ExportOnImport1 runs only at step 1. Then I cast the object to DictionariesModel and call SaveToDb when the cast succeeds. This fits better than adding ImportStep to every model, and the type checks work fine on a dynamic value. close still runs in every case. A test should pin down four things. An import wizard exports only at step 1. A dictionaries wizard closes without an exception and saves its races and breeders. Other wizards just close. In every case the callback runs when one is supplied.